The HTTP client setup method in the import API names its client variable `c`. That single letter says nothing about what the variable holds, and it appears in every header and credential call. The same vague-name problem shows up across the codebase, for example `xEntry2`, `strValues2`, and a password variable called `pubKey`. Please give this method a descriptive name so it is easier to read and review. Behavior must not change.

`PrepareHttpClient` either takes the client passed in or builds a new `HttpClient` with `BaseAddress` set to `uri` and `Timeout` set to `RequestTimeout`. It then clears the Accept headers and adds `application/json` and an `X-Device-Id` header. Finally, it hands the client to `credentialService.AddEncryptedCredentialsToClient`, using the token overload when `memAuthToken` is set and the user/password overload otherwise, and returns the client. All of that logic is fine. The only problem is the name `c`, which the reader has to keep in mind across seven uses.

I'll rename it to `httpClient`. I'm not using `client` because the optional parameter already has that name, and shadowing it or reusing it for the resolved value would blur the difference between what was passed in and what is returned. This is a purely local rename, so I'm leaving the comments, the null-coalescing construction, the header order and the credential branching exactly as they are. The protected signature doesn't change, so no callers need updating. Existing tests should still pass unmodified. If there is a test, it should check that the returned client has JSON as its only Accept type and that the right credential overload is chosen depending on whether a token is present.